The password key is typed out as a literal in every place that encrypts or decrypts account passwords, and the copies do not all match: the login screen uses a different string from the admin and user screens. The key should come from one place so all screens agree. Separately, a new password containing an apostrophe is stored with the apostrophe doubled, so the user can't log in with it afterwards.

Right now this admin page resets a password by encrypting "123" with a literal key string. The change-password flow decrypts the stored value with that same literal and re-encrypts the new one with it. The user-side change-password page repeats the literal, account creation repeats it, and login uses a different literal entirely. That probably means passwords written here won't decrypt at login. I'll point every call at a single shared value, Encryption.pass, instead of fixing one string by hand. That way the next edit can't drift again. The appraisal screens use DataEncrypt with their own literals, so they get the same treatment through DataEncrypt.pass. Other files that call Encrypt or Decrypt with a literal still need a look.

The second problem is the Replace("'", "''") on the new password. That value goes into a command parameter, so doubling quotes doesn't escape anything. It changes the text that gets encrypted. Someone who types O'Brien ends up with O''Brien stored and can't log in. I'm dropping the Replace where the value is a parameter or an encrypted payload. The quote doubling stays where raw text is concatenated into SQL. A test should reset a password here and then log in with "123". It should also change a password that contains an apostrophe and log in with exactly what was typed.